Two risk-database endpoints answer wrongly. Saving a node through updateNode reports "OK" even when the database rejects the value, for example a Start value far wider than the column. The well page's upload action accepts any file type, can answer more than once per request, and gives no useful reply when no file is sent. The node save should report its failure. The upload should take only Excel workbooks, answer once, and say clearly when no file was chosen.

Right now the catch around the node update stores the exception message and drops it, so the code falls through to return "OK" whatever happened. On the upload side, SaveFile writes its own status reply and ends the response only on some paths. The action switch then goes on to its normal json reply, so a request can get a mixed or doubled answer. Any extension is saved to the upload folder. The production fixes are small: return the caught message from updateNode, check the extension against .xls/.xlsx before SaveAs, end the response after SaveFile has answered, and set a "请选择上传文件" failure json for the case where no file arrives. Most of my effort goes into tests that pin this behaviour.

In the existing node test I send a Start value of 60 ones and assert the reply is not "OK". I also assert that a name lookup with no match returns an empty rows list before the cleanup runs. A new test logs in and posts multipart forms to the upload action. A small workbook upload should not carry the page's generic Ok reply and should echo the '/FileUpLoad/rt10.xlsx' path. A .txt upload should produce the error status. A bare post with no file should return "success":false. I reuse the existing Workbook and Post helpers, but build the multipart upload requests by hand.